Three curve bugs need fixing. Sampled points sometimes miss the end of the curve at t = 1. The closest-point search does not properly reverse its stepping direction when it overshoots. After RotateAround, the cached equation and length still describe the unrotated shape. Each one gives wrong geometry, so all three must be corrected.

In the parametric sampler, the closing check after the loop adds the t = 1 point only when t differs from 1, because it is written as t < 1 or t > 1. So when stepping lands exactly on 1, the endpoint is skipped. I'm changing it to t >= 1, which clamps and adds the endpoint whenever the loop has reached or passed 1. I still need to check whether the loop itself can already emit t = 1, which would give a duplicate point. In the closest-point search, negative is set from the latest comparison alone: true when the distance grew, false otherwise. That flips the direction back as soon as the distance shrinks. It should behave like a hill-climb, flipping the current direction when the distance gets worse and keeping it otherwise.

RotateAround moves every section's center but leaves the cache alone, unlike MoveAlongNormal. Cached equation and length results therefore go stale. I'll call ClearCache at the end and update the doc comment to match. Tests should cover three things: an endpoint at exactly t = 1 when the step divides evenly, the closest point converging from either side, and cached results changing after a rotation.